On a till's first start, the settings import fetches the central settings and writes them to the database, but the running program keeps using the values it loaded before the import. The till's number is still the old one when the window title and the lock file read it, and is only right after the next restart. Imported settings should be in force immediately, and the test suite should check this on first start.

The test fixture follows Program.Main. It creates the DatabaseSetup, calls GlobalVars.DataBase.ImportSettings when GlobalVars.Setting.RestaurantId is 0, then calls GetPrintSettings(0) and GlobalVars.ResetSettings. ImportSettings writes each row with UpdateSettingInDatabase and records LastUpdate. It probably never refreshes the in-memory settings, so POSNR keeps its pre-import value. In the program, the window title and the lock file read POSNR right after the import, so they get the stale number.

I'll make ImportSettings call GlobalVars.ResetSettings after LastUpdate is written, inside its try block. I could instead add a reset after the call in Program.Main, but then every other caller of ImportSettings would have to remember it. Putting it in the import keeps "imported means in force" in one place. If the import throws before that point, no reset happens, which I think is acceptable. The ResetSettings that Program.Main already calls later can stay where it is.

The fixture will record GlobalVars.Setting.POSNR in a PosNrAtStart property immediately after the import, at the point where the title and lock file read it. The first-start test will assert that it equals 1, alongside the existing RestaurantId check. Since ImportSettings catches its own exceptions and logs them, I also want tests to be able to see what Log.LogError passes to log4net. I'll add a disposable appender on the "log" logger with an Error threshold that collects the rendered messages. The test host probably does not load the program's log4net configuration, so the appender marks the repository as configured so that events reach it.